Choosing the Offline game mode crashes at game start, because no mode gets set and the mode initialisation that follows fails, so no local player is made. Offline should play by the base rules. Separately, the elapsed game time loses precision as the server clock grows large.

In LiveGameManager the switch on the game mode leaves _GameMode null for GameMode.Offline. The comment there already admits that the InitMode call right after the switch then throws. The fix I want is to give Offline a real mode object, not to guard InitMode against null. A null check would hide the crash but still leave the match with no mode and probably no player. LiveLiveMode is the base rules, and LiveWeaponCheck counts no hits in it, which fits a game with no opponents. A test should pick the Offline entry in the mode dropdown, start matching, and check two things: _GameMode is a LiveLiveMode, and the local player instance exists and is owned by the local nickname.

In the same class, oldServerTime is a float, and PhotonNetwork.time is cast to float before the subtraction. As the server time grows, a float can no longer hold small steps, so serverDeltaTime becomes coarse or zero, and gameRunTime drifts. I'll store oldServerTime as a double and take the difference in double, casting to float only after subtracting. The zero check on first use still works with a double.